The validation screen's code-behind produces compiler warnings: catch blocks declare an exception variable `e` that is never used, and the print-devolution and print-complementation routines create a `PacoteClient` proxy that nothing uses. Clean these up so the build is quieter and real warnings stand out, without changing what the screen does.

Right now the two catch blocks around the row highlighting in the validation grid are declared as `catch (Exception e)` but never read `e`. They only swallow errors from a try block that ends by setting `SelectedIndex = -1`, so the variable only adds an unused-variable warning. `ImprimirDevolucao` and `ImprimirComplementacao` each start by newing up a `PacoteClient` that nothing reads afterward; they work entirely from `viewModel.Pacote` and `ItensCaixaBipados`. I'll turn the catches into bare `catch` blocks and drop the proxy lines. I won't do anything broader here, such as logging the exceptions or narrowing them, because that would change behavior. The only concern with dropping the proxy is whether its constructor has side effects. It is probably just a service client wrapper, so that still needs a look.

The same cleanup fits the sibling view, with its unused `client` in both `ImprimirFaltante` overloads and the unused `MessageBoxResult`. It also fits the view model, with its unused locals and the `(decimal)` casts. There is no new behavior to test. A check should confirm that the build no longer raises these warnings and that both print paths still fill `Pacote.Itens` the same way.